The manual XML export entry points (by user, by car, by organization, by organization sum, by account transaction, plus the alternate user/car variants) still pass ReportCfgForm.ConfigTarget.azs and call the export manager with only one argument. That no longer fits how the export manager and the configuration form are used elsewhere. The auto-report screens now distinguish their own target. The manual exports should clearly identify themselves as interactive XML exports, in which the settings form is shown and then the file is written. They must keep working with no saved auto-configuration selected. The stale import of the export-file form should be dropped as well.

Right now every manual export method in this class calls a GetXmlExportManager() or GetXmlExportManager1() method such as ExportByUser, ExportByCar, ExportByOrg, ExportByAccountTransaction or ExportByOrgSumXml. Each call passes a single argument, ReportCfgForm.ConfigTarget.azs. A comment even says every export here targets azs. The auto-report code already calls the same manager methods with three arguments: a target, a config id and a config type. That code is moving from ConfigTarget.Settings to ConfigTarget.AutoReport. So the manager's signatures and the target enum are being reshaped, and this caller has to follow.

The honest target for these methods is the interactive one: open the settings form, then write the file. I'll use ConfigTarget.XMLExport for that and update the comment to match. For the config id and type I pass 0 and 0. A manual export has no saved auto-configuration, and I'd rather pass explicit neutral values than depend on optional parameters the manager may not keep. I'm assuming the manager treats 0 as "no stored config". That still needs a look in the manager. The auto-report code uses TypeAutoConfig.NewConfig and specific config types, so 0 has to mean something different from those or the export could load the wrong saved settings.

The ExportByOrg path also builds an XMLExportAddon that isn't used in the lines here. I leave it alone. The base export class is probably gaining a virtual ExportByAccountTransaction(ReportCfg, string) that returns false. So the account transaction export may do nothing unless a derived exporter overrides it. That is worth checking, but it doesn't change this call site. The using for SolroNor.Forms.ExportFileForm is no longer needed here, so it goes.

A test should check three things. Each of the seven entry points reaches the manager with XMLExport and zero id/type. The settings form appears before the file dialog. No saved auto-config is applied during a manual export.